When a stored procedure fails while updating a bus stop's status, or while inserting or updating a bus stop, the data-access layer swallows the error. Callers then report success on a write that never happened. Failures should surface to the caller, so that bad writes such as an unknown stop ID or a duplicate insert are not silently ignored.

Right now the status-update method runs SP_UPDATEBUSSTOPSTATUS through ExecuteDA, which fills strMessageLog by reference, and then does nothing with that message. The insert/update method that chooses strProcedure and passes ID, name, coordinates and status does the same. Any error text the procedure produces is lost, so the business layer carries on as if the write worked. For example, changing the status of a nonexistent stop like "BS99" looks like a normal call. Adding a stop that is already in the database but not yet in the cached bslist also passes silently.

The smallest fix is to check strMessageLog after each ExecuteDA call and throw an Exception carrying that message when it is non-empty. I could return a status string instead, but these methods return nothing today. Throwing keeps callers such as changeStatus and addBStop unchanged and makes failures impossible to miss. Tests should pin this down. changeStatus("BS99", 2) should throw. addBStop should throw for a stop already inserted directly through DA. UpdateBusStop with an empty ID should throw.